The report generators in RapportPdfService carry redundant temporary variables. The settings are fetched into one local and then copied into a second. The PDF bytes are stored only to be returned, and the payment list is aliased before use. This cleanup should make the code easier to read without changing any report output.

In GenererRapportStock and GenererRapportVentesJour, the result of ResolveParamsAsync goes into parametres and is then immediately copied into p. After that, only p appears in the lines that follow. I'll assign the awaited result straight to p. That keeps every later use of p.Devise and p.TVAActive as it is and needs no renaming further down. Dropping p and keeping parametres would also work, but it would touch far more lines. I still want to check that nothing further down either method refers to parametres by name, since removing the variable would break that.

The same kind of cleanup fits the sibling parts of the class. The Document.Create(...).GeneratePdf() result can be returned directly instead of going through bytes. The modePaiement lookup can read v.Paiements directly instead of through paiementsList, with the null-conditional chain kept as it is. All of this is behaviour-neutral. Any existing report tests should keep passing unchanged, and a useful check is that the devise fallback to "FCFA" and the empty payment cell still come out the same.